Health-bar code in DMCharacterUIHandler, and several other UI and progression scripts, is full of explicit float casts on values that C# already converts to float on its own. The noise makes the arithmetic harder to read and review. I want these redundant casts cleaned out so the expressions read plainly. Behaviour must stay exactly the same: the same fill amounts, potential damage and heal clamps, and XP and pet curves.

In AddPotentialDamage, AddPotentialHeal and Refresh, character.hp and character.maxHP are each wrapped in a (float) cast before being mixed with m_PotentialDamage, m_PotentialHeal or float literals. These calls already compile against Mathf.Max(float, float), and hp is assigned straight to a float local. So hp and maxHP are probably int or float, and either way they widen to float implicitly. The casts change nothing. In maxHP - hp - m_PotentialHeal the subtraction runs left to right, so if both are ints the first step is integer subtraction, which gives the same value as float subtraction for realistic HP ranges. The clamp and fill results stay identical. I'm removing the casts rather than adding more, or changing the field types, because this is meant as a readability pass with no change in behaviour.

The real risk is integer division. Wherever both operands of / are integral, one cast has to stay, or the fraction truncates to 0. That is why the XP bar's (float)(m_StartingTotalXP - m_CurrentLevelTotalXP) and the unit list's cast on the item count keep theirs, and the pet curve keeps its casts inside Mathf.Pow. In this file there is no division between two integers. The divisions in Refresh are by the float max, so every cast here can go. A test should check that fillAmount values and the amounts returned by AddPotentialDamage and AddPotentialHeal match the old results. That includes the cases where damage exceeds the remaining hp and where heal exceeds the missing hp.